This test-case file no longer lines up with the shared audio and tester definitions the other test cases now use. It still refers to the older internal-mode audio path names. It compares sampling frequencies against a "no audio" value that other test cases now express as SF_NONE. It also calls SetRxStatusReg with only two arguments. The file should use the same vocabulary as its sibling test cases so that it builds and behaves the same way.

Right now the internal-audio branch picks StreamAudPath.A1_2_CH for layout Lo2 and A3_8_CH for any other layout, with file_2_Channel_32k_1k as the audio file. The sampling-frequency list drops a rate from GetCdfSF when it equals AudioSF.NO_AUDIO, and the capability-change step calls tester.SetRxStatusReg(false, true). The neighbouring test cases have moved to a common set of names: internal paths are StreamAudPath.FPGA_SPDIF and FPGA_I2S, and the "no rate" sentinel is AudioSF.SF_NONE instead of NULL, NO_AUDIO or SF_Unknown. This file should follow the same mapping. Lo2 goes to FPGA_SPDIF, other layouts go to FPGA_I2S, and the existing layout split and audio file stay as they are.

SetRxStatusReg probably now takes a third boolean. I'm passing false, which I take to keep the old behaviour. I still need to check the method's signature and what that flag means. The duplicate-rate logic stays the same: sf2 is added only when it differs from sf1 and is not SF_NONE. If both rates are SF_NONE the list is empty, so any check should confirm that case behaves as it did before. A test should confirm three things: each layout selects the intended path, SF_NONE rates are skipped, and no rate appears twice. I should also search the rest of this file for any other leftover old enum names.